On Mono, the hex dump in the dump viewer window does not fill the window. It takes its size from Mono's default bounds rather than the form, so part of it is cut off or left empty. The dump should fill the form inside its padding, on Mono as on Windows.

The designer code places ucHexDump1 at (2, 2) and anchors it to all four sides, Top, Bottom, Left and Right. Anchoring keeps the distance to each edge that exists when the anchor is applied. On Windows that works. Mono, though, seems to measure those distances against the WindowsDefaultBounds size instead of the form's real client size. So once the form has its true size, the control keeps wrong margins. I am inferring this from how Mono behaves; it is not visible in this file.

The simplest fix is to set Dock to Fill as well. Docking does not depend on the starting size, and it respects the form's Padding, so the 2-pixel margin still comes from the padding. I add a comment explaining why, so nobody removes it as redundant with the anchor. A test should open frmDumpViewer and check that ucHexDump1 covers the form's client area minus its padding.